The car brand picture handlers accept any uploaded file and save it under the upload folder with its original extension, whatever that is. Two uploads in the same second get the same name and overwrite each other. Archive extraction breaks when a path contains spaces, and every extracted file is treated as a picture. When a brand is edited, the stored picture paths are deleted without checking where they point. Uploads should accept only common image types and get unique names. Extraction should work with any path and keep only images. Only files inside the upload folder should ever be deleted.

Today the two single-picture branches that write into ~/uploadfile/CarBrand/Car_Pic/ take Path.GetExtension of the client file name and append it to a name built from year, month, day, minute and second. Nothing limits the extension. The name has no milliseconds or other distinguishing part, so two uploads in the same second map to the same path. SaveAs then silently replaces the first file. The photo branch is similar: when the upload is not an archive, it saves it under the client's extension, though that name does include milliseconds.

I'll add one private static helper that checks an extension against a short list: .jpg, .jpeg, .png, .gif and .bmp. It lower-cases with ToLowerInvariant so ".JPG" passes, and it treats a null extension as empty so it returns false instead of throwing. In both Car_Pic branches and in the non-archive photo branch, a failed check throws HttpException with status 400 and "Invalid file type". That fits a handler that writes its result directly to the response. For the Car_Pic names I'll append Guid.NewGuid().ToString("N") after the timestamp. I'm keeping the timestamp so existing naming stays recognisable. I'm not adding milliseconds, because a GUID settles the collision question outright.

The archive path starts an external extractor with "x -inul -y -o+" and two mapped paths joined by bare spaces. Any space in the site's physical path splits those into extra arguments, so I'll wrap each path in double quotes. After extraction, Directory.GetFiles currently returns everything in the target folder, and each entry becomes a big and small picture URL. I'll filter that array through the same extension check with a LINQ Where, so readme files or anything else in an archive never reach the thumbnail step. I need to confirm System.Linq is already imported in this file. The fileurlbig and fileurlsmall arrays are sized from files.Length, so they follow the filtered count without further edits.

On brand edits, the old Brand_Logo_Pic and Url1 through Url3 values are read from the stored record and passed straight to Server.MapPath and File.Delete whenever the new value differs. Those values come from client-submitted models, so they can hold any virtual path. There is already an IsWithinFolder helper that compares a normalised root and path with a trailing separator, which also stops a sibling folder like "uploadfile2" from matching. I'll add a second helper that resolves ~/uploadfile/ and the candidate URL through MapPath and Path.GetFullPath and then asks IsWithinFolder. Using GetFullPath collapses any ".." segments before the comparison. Each delete condition gains this check alongside the existing condition. I'm guarding at the delete sites rather than validating the model on input, because stored records may already hold arbitrary values.

One edge case needs care: MapPath can throw on some malformed URLs. That would surface as an error on the edit, which is acceptable for now. The archive file itself is still saved before extraction. Rejecting a bad single upload happens before SaveAs, so nothing is written in that case.

Tests should cover several things. A .aspx or extension-less upload to each branch should return 400 and leave no file behind. An uppercase .PNG should be accepted. Two uploads in the same second should produce distinct stored names. An archive extracted into a folder path containing a space should succeed, and an archive holding images plus a text file should return URLs only for the images. Finally, an edit whose old picture path points outside ~/uploadfile/, including via "..", should leave that file in place.